Reading the access token synchronously from a thread that has a blocking synchronization context, such as a UI thread, hangs forever, because the load waits on a context that cannot run while the thread is waiting. Reading the token from such a thread should return a valid token instead of deadlocking, and a test should guard this.

The AccessTokenInfo getter currently calls LoadAsync().Result. LoadAsync starts on the caller's thread, so its awaits probably capture the caller's SynchronizationContext and post their continuations back to it. On a UI thread that context only runs posted work while the thread pumps messages. The thread is stuck in .Result, so the continuation never runs and the read never returns. I could add ConfigureAwait(false) to every await inside LoadAsync and whatever it calls, but any await missed later brings the hang back. Running the load with Task.Run(LoadAsync).Result starts it on the thread pool, where there is no context to capture. The caller still blocks, which is what a synchronous getter has to do anyway. I'll update the doc comment so it says the caller's context is never waited on.

For the test I use a context whose Post drops every callback. This acts like a UI thread that is blocked and never pumps. SdkClient.GetAccessToken runs on a background thread that has that context installed. The test then asserts that the thread finishes within ten seconds and that the token is not expired. The thread is marked as a background thread, so a failing run cannot keep the test process alive.